After the closing dialogue of the pride cutscene finishes, the door keeps climbing instead of making one extra rise. Once the last dialogue is done, the door should move up by 1.2 units a single time and then stay in place.

The update logic checks `dialogueCounter > 3 && CutsceneDialog.doneTalking` every frame. While that holds, it calls `iTween.MoveBy(door, ...)` again, so each frame queues another 1.2-unit upward move and the door drifts upward without limit. Nothing in that branch changes the state, so the condition stays true. The fix is to make this a one-shot step. I will match only counter 4 exactly, and once the move is queued I will increment `dialogueCounter` to 5, so later frames skip the branch. I could add a separate boolean guard, but the counter already works as a step marker, and the earlier branches seem to use it the same way.

I still need to check whether any other code sets `dialogueCounter` above 4 before this branch runs, because that would skip the move entirely. A test should confirm that after the closing dialogue the door ends up exactly 1.2 units above its earlier opened position and that further frames leave it there.